Once the appointment document has loaded its cache, it never reads the appointment file again. If another document rewrites that file, for example during an update run, this document keeps showing the old appointments until the app restarts. The cache should notice that the file on disk has changed since it was read and reload it. The appointment view then stays in step with the file.

Today EnsureCache in CTerminDoc makes sure the holidays are loaded and then returns early as soon as m_bCacheGeladen is true. The appointment file is read once, with OnOpenDocumentNow, or the list is cleared if there is no file. After that a rewrite of the file by another document is never picked up. A plain boolean cannot express "loaded, but from an older file". So I add m_GelesenStand, the file's write time at the moment of reading, taken from the base document's new GetDateiStand. That method returns DateTime.MinValue when there is no file. The early return then needs both the flag and a matching write time.

I take the write time before reading and store it after reading, so a write that happens during the read is caught on the next call. A missing file has MinValue as its write time, so when the file is created later, the next call reloads it. When the file is deleted, the next call clears the list. The check stays inside the existing lock. The planner's month cache needs the same treatment for each month document. A test should write the file from a second document and confirm that the next EnsureCache returns the new data.